The map legend has two problems. First, dragging a layer onto the position just below the row above it, such as dropping the bottom row of two back at index 1, still moves the layer even though nothing should change. Second, choosing a new renderer type from a theme's menu replaces the layer's current renderer as soon as the edit dialog opens. If the user then cancels, the old renderer is lost, and the loss is saved with the project. Both actions should leave the map exactly as it was.

In the legend's move logic, the theme is removed from arrayThemes and then inserted at targetIndex. When the old index is before the target, the target is decremented to make up for the shift. The test is `iThemeOld <= targetIndex`, so equality also decrements. Take two themes where the bottom theme sits at index 0 in Map.Themes (row 1) and is dropped at target 1. The target becomes 0 after removal only if the old index was strictly less, so the equal case must not shift. With `<` the theme goes back into its own slot. The comment's worked example (row 1 dropped below row 3 gives target 4, which becomes 3) still holds because 1 < 4.

For renderers, the shared new-renderer click handler builds a new instance from the sender, sets lt.RENDERER right away, and calls EditRenderer, which returns nothing. Because the caller cannot tell OK from Cancel, the new renderer stays whatever the user chose. I'll make EditRenderer return true on the OK path and false otherwise. I'll keep the previous renderer in oldRend and put it back when the result is false. I'm choosing this over building the renderer without assigning it, because EditRenderer reads lt.RENDERER and decides which dialog to open from it, so assigning first keeps that logic unchanged. I'll also return early when no menu item matched, since rend would be null. Other callers of EditRenderer, such as the Edit item, can probably ignore the return value, but they still need a look.

I'll add two tests. One drops row 1 at index 1 with two shapefile layers and asserts Themes[0] is still the same object. The other sets a blue fill, opens a new polygon renderer, cancels through cmdAnnulla, and checks the blue fill both in memory and after LoadFromXML.